When Java's unsigned right shift `>>>` is applied to a negative constant, for example `int z = -8 >>> 1;`, the converter emits `(int)((uint)(-8) >> 1)`. C# rejects this because a negative constant cannot be converted to `uint` at compile time. The converted code should compile and keep Java's meaning, here `(int)(unchecked((uint)(-8)) >> 1)`.

Right now the `>>>` rewrite casts the left operand to `uint` or `ulong`, wraps it in parentheses unless it is a plain identifier, then shifts and casts back to `int` or `long`. That works for variables. A negative literal, though, is a constant expression, and C# checks constant conversions at compile time, so `(uint)(-8)` is an error. Java just reinterprets the bits. Wrapping every cast in `unchecked` would fix it but would clutter all the ordinary shifts, and the existing expectations such as `(int)((uint)a >> 2)` should stay as they are.

So I only wrap the cast in `unchecked(...)` when `left` starts with a minus sign followed by a digit, with an optional leading parenthesis and whitespace allowed. A non-constant like `-a` is left alone, since its conversion is not checked at compile time anyway. The test pins `int z = -8 >>> 1` to `(int)(unchecked((uint)(-8)) >> 1)` and keeps the earlier cases unchanged.